A PDFCreator Server GUI running on the same machine cannot learn from the service which jobs are running. It also gets no word when a job starts, finishes or fails, and no word when the service goes down. GUIs should connect to the service directly and receive these job events live, so their views stay current without polling.

Today the bootstrapper registers two singleton IJobEventsHandler implementations: HistoryJobEventsHandler and RunningJobsJobEventsHandler. Job events therefore reach only the history store and the running-jobs tracker. Nothing forwards them to GUIs. I am adding a ClientHub in the DirectCommunication namespace. It accepts GUI logins on a pipe and pushes job events to each logged-in client. To receive events it has to be a job events handler too, so it joins that collection. The service start path resolves it and calls Start, and OnStop calls Stop before the server stops, so GUIs are told while jobs still end.

The trap is instances. If ClientHub sat only in the collection, the container could hand out one instance for events and a different one to the service's GetInstance<ClientHub>().Start(). The started hub would then never hear of a job. So I also register ClientHub itself as a singleton, and I expect both registrations to resolve to that same object, though I still need to confirm SimpleInjector shares it that way. A test should run the hub and a CommunicationClientController in one process over their pipes, print a job, and check that the client sees "connected", then started and finished events with the right titles.